Two things in the table definition go wrong today. A table built through its constructor with an owner and a set of unique keys leaves those keys without the owner, because the owner is applied before the keys exist. And after a column is removed, the primary-key column positions and the name and property column lookups still describe the old layout, so they can return the removed column or wrong indexes. Keys should carry the table's owner from construction on, and removing a column should leave these lookups matching the current columns.

In the `TableDef` constructor, `Owner = owner` runs right after `Name`, before the columns and `Keys` are filled. The comment there admits that at that point the `Owner` setter does not reach the keys. Probably the setter pushes the owner down to whatever `Keys` holds, so at construction time it finds nothing and the keys never learn their owner. I'll move the `Owner` assignment to after the `Keys` block (whether it gets the passed list or a new empty one), before the order-by clauses. That is better than copying the owner into each key inside the constructor, because it keeps one path: the setter. I still need to check whether the setter touches anything set later in the constructor, such as the order-by clauses, and whether it copes with an empty key list.

For column removal, `_PrimaryKeyColumnIndexes` fills once and is never reset, and `_CachedColumns` and `_CachedColumnsByProperty` fill on first lookup and are never cleared. After `Columns.Remove`, indexes shift and cached entries can still point at the removed `ColumnDef`. Inside the `_ColumnsLock` block, I'll null `_PrimaryKeyColumnIndexes` and clear both column caches, each under its own lock, so the next lookup rebuilds them. Rebuilding incrementally is not worth the complexity for a rare edit. Taking those locks while holding `_ColumnsLock` means I need to check that no getter takes `_ColumnsLock` while holding one of them, or the two could deadlock. The field comments need updating to say removal clears these; adding columns still leaves entries built for the old layout, and the foreign-key column cache is not touched here.

Tests should build a table with an owner and keys and assert that each key reports that owner. They should also check a table built with null keys. Another test should read `PrimaryKeyColumnIndexes` and look up columns by name and property, remove a column that comes before the key column, and assert that the indexes shift and the removed column is no longer returned.